A data filter's Min and Max should be inclusive: a value exactly equal to either bound should pass. Right now a value sitting on a bound is filtered out, so runs whose "Fitness OOS/IS" ratio is exactly at the chosen limit disappear from the results.

The test currently pins the wrong behaviour. With Min = 0.5 and Max = 2, it expects IsFiltered(0.5f) and IsFiltered(2) to be true and IsFiltered(1) false, so the bounds are treated as exclusive. Users set limits expecting "at least" and "at most", so DataFilter.IsFiltered probably needs to compare with strict less-than against Min and strict greater-than against Max, rather than treating equality as out of range. I still need to check how the other filters in CurrentDataFilters use it.

I change the test to Min = 0.6 and Max = 2. Both bounds themselves must pass, and values just outside them must be filtered: 0.5 below Min and 2.1 above Max. That covers both sides of each edge. 0.6 is not exact in float, but the same float literal is compared with itself, so equality holds. Valid stays true here, and Min 3 with Max 2 stays invalid, as the existing assertions say.